Questions get matched to configurator steps by their back-end name. The step set's members, though, name their questions by question ID, which is what the StepMembers table stores. So a step's questions can come out wrong or missing whenever the step name, or a stray back-end name, stands in for the real link. Steps should show exactly the shown questions their members name by question ID, still in each step's display order. A step none of whose named questions is shown should still be left out. This matters for the 5 series part configurator, where steps must carry the right questions.

Today GetActiveStepsFromQandA builds a StepInformation for each step in display order. It then walks the step's questions by DisplayOrder and adds every shown question whose BackendName equals the step question's BackendName, ignoring case. Steps with no matched questions are dropped. The trouble is the key. The step members carry a QuestionID, so matching on back-end name depends on a name that may not be filled in consistently. It can also collide or differ in ways the data never intended. The real link is the ID.

I'll compare the shown question's QuestionID, as a string, with the step question's QuestionID, still ignoring case. A Guid's ToString is lower-case, but the stored ID may come back in either case. I'll keep the rest as it is: the ordering by DisplayOrder, the per-step loop, and dropping empty steps. I'll also update the doc comment to say members name questions by question ID. Keeping BackendName as a fallback is tempting, but it would quietly reintroduce the mismatches, so I won't. Whatever loads the step sets in GetStepsForConfiguration probably also needs to populate QuestionID from StepMembers. That needs a look.

The test should pin the behaviour with real rows. It needs a step set with three steps, inserted out of display order. Glass and Color get members whose IDs are the test questions' IDs. Size gets a member with a fresh, unrelated ID. The step names match the questions' back-end names, and Size falls out because no shown question carries its member's ID, while Glass and Color still match. With a 5 series part group and only Glass and Color shown, the result should be Color then Glass. Each should hold the very question instance it names, and Size should be left out.